The test player cannot yet drive screens that are built as a small hierarchy or that rely on editor-wired buttons. A scene can only be built from flat, unrelated objects, so scripts that expect child components under a root cannot be set up. Clicking works only on objects with an OnClick handler or on IMGUI captions, so a button wired in the editor to a public method of a script cannot be pressed. Tests need both: nested scene setup, and a way to press such buttons by naming the object and method.

Right now the scene builder loops over a flat set of types. For each one it makes a GameObject (named "Main Camera" and tagged MainCamera for Camera, otherwise named after the type), adds the component, and then wires everything before EndBuild. Nothing is ever parented. I want each entry to be a group of types: the first becomes a root and the rest become its children. I'll move the per-object creation into a small helper that takes an optional parent and calls SetParent with worldPositionStays false. The children also go into the made list, so every object still gets wired. Callers that build scenes will have to pass groups now, and single-object entries still work as one-element groups. One thing to check is what happens to an empty group, since reading its first element would fail.

Click only knows two routes. It sends OnClick to an object found at the path, or it sets GUI.PendingClick for an IMGUI caption. Buttons that the editor wires to a script method don't appear to be reachable either way. Before the IMGUI fallback, I'll split the path at its last slash. If the part before the slash resolves to an object, I'll look through its MonoBehaviours for a public parameterless method named by the part after the slash, call the first one that matches, and advance a frame.

There are edge cases. A path with no slash, or with a slash only at the start, gets no owner and falls straight through. So does an owner that has no matching method. The lookup only finds public methods, so private handlers will still fail, and inherited public methods count as matches. Missing-script entries could come back null from GetComponents, which probably needs a look. Tests should pin down that children are parented and wired, that Object/Method invokes the method, and that unmatched paths still report "nothing to click at".